In `PlayOpeningAnimation`, the GROW and SHRINK cases call `playOpeningAnimation` with bare `false` and `true`. A reader cannot tell what those values mean without opening the helper. The calls should read clearly at the call site, and GROW and SHRINK must behave exactly as they do now.

Today the GROW case calls `playOpeningAnimation(false)` and the SHRINK case calls `playOpeningAnimation(true)`. Each result is combined through `Promise.All` with `TimerUtil.WaitFor(openAnimationTime)`. The boolean probably means "play in reverse": SHRINK is GROW run backward. Nothing at the call site says so, which makes these calls easy to misread or invert when editing. The MOVE branch and the timer wait are not part of this and stay as they are.

I'll pass named values, `PLAY_FORWARD` for GROW and `PLAY_BACKWARD` for SHRINK. I prefer this to adding an enum or splitting the helper because it leaves the helper's signature alone and is a pure readability change. The key risk is a silent behavior flip. I need to confirm that `PLAY_FORWARD` is `false` and `PLAY_BACKWARD` is `true` in this class, so that GROW still passes `false` and SHRINK still passes `true`. A test should check that GROW and SHRINK each play in the same direction as before and still resolve only after `openAnimationTime`.